Running the lease printer under Mono has several faults in the main window. Clicking one list, or pressing a Clear button, should leave the other list (or the cleared one) with nothing selected, but a row stays selected. Printing twice in a row carries riders over from the earlier print. Cancelling while the renter window is open can leave that window hanging. Choosing a new data folder is accepted when only one of the two required files is there. Each of these should work under Mono as it does on Windows, so that printed documents are correct.

The click handlers on lstBuildingDocuments and lstLeases set the other list's SelectedIndex to -1 once, and the two Clear buttons set their own list's SelectedIndex to -1 once. On a data-bound ListBox under Mono, the first -1 only moves the selection to row 0. It takes a second -1 to clear it. The plainest fix is to make the assignment twice, with a short comment at each spot so nobody removes the duplicate as a mistake. I could write a helper, but the repeated line at four spots is clear enough. The repeat does nothing on .NET, where the first assignment already clears the selection.

In cmdPrint_Click, riders and printRiders are filled on each PRINT and never reset. A second print therefore starts with whatever the previous one left. Setting both to Nothing right after the "must be selected" check makes each print begin with no riders, so it adds only this lease's riders and the checked ones. I still need to check how they are appended further down, to make sure Nothing is a valid starting state there.

On the CONTINUE path, the code calls frmTenant.Close and Dispose while our form sits as a dialog over it. Mono closes no window while a dialog over it is open, and disposing the window leaves its ShowDialog waiting. Instead I set frmTenant.DialogResult to Cancel and let frmTenant close itself once it is back on top. frmTenant then needs a check after its dialog returns: if DialogResult is Cancel, close, dispose and exit. frmGetSaved's close path needs the same treatment.

The data-location check currently rejects a folder only when both InsertFields.dat and LeaseLetters.mdb are missing. That is an And where an Or is meant, because a folder missing either file is unusable.

Tests should cover several cases. After clicking one list, the other has SelectedIndex -1, and the same holds after each Clear button. Two consecutive prints of different leases each carry only their own riders. Closing from CONTINUE actually ends frmTenant's dialog. A folder with only one of the two files is refused.